On a fresh install, winning level 1 does not unlock level 2 in the level select. Progress only advances from a saved value that does not exist yet, so a new player stays stuck. Level 1 should count as already unlocked, and a first win on it should open level 2.

Right now Start reads the "archerylocks" key as it is, and a missing key comes back as 0. Per the old comment, 0 leaves the locks array at its initializer. The level-complete path, GameWin as the comment calls it, probably builds on that stored number. With nothing stored, a win on level 1 has nothing to count from, so lock2 stays active. I would rather fix the stored value at its source than patch every reader. Any value at or below 0 gets written as 1 before lockref is read. The existing lockref==1 branch then clears locks[0] as usual, and unlock-all (15) and values of 12 or more keep working. I still need to check how GameWin reads and increments the key, so that starting it from 1 lines up.

A test should open SelectLevel on a fresh profile and check that lock2 is active. It should then set "Level" to 1, load levelcomplete, reload SelectLevel, and check that lock2 is gone.